In the attribute style fields editor, the Delete button is enabled whenever fields are selected, even when editing is not allowed. A read-only view should not let users delete fields. Delete should be available only when editing is permitted and something is selected.

Right now the button-state update enables buttonEdit only when AllowEdit is true and exactly one node in attributeStyleFieldsTreeList is selected. It enables buttonNew from AllowNew alone. But buttonDelete depends only on Selection.Count being above zero, and the comment beside it says so on purpose. So when AllowEdit is false, deletion is still possible. Removing a field is a change to the data, so it belongs under the same permission as editing. Making AllowNew govern it would make no sense, since deleting has nothing to do with adding.

The fix is to combine AllowEdit with the existing selection check and to rewrite the comment so it says Delete does not depend on AllowNew. The move up and move down rules are left alone. Tests should cover Delete staying disabled when AllowEdit is false even with several nodes selected, and staying disabled with no selection. With AllowEdit true it should be enabled for one node or for many. I should also check whether a Delete key shortcut or context menu deletes without going through this enabled state.